The block-texture code that runs when a block's score changes calls Engine.Content.Load through an explicit cast to Microsoft.Xna.Framework.Content.ContentManager. Engine.Content's own type already offers Load, since PreserveAssets is set on it directly around each call. The cast makes four long, near-identical lines harder to read and compare. It also hides which Load is really meant. I want these calls written plainly against Engine.Content, in line with the redundant-cast cleanup going on elsewhere in the project. The same textures from Content/Textures, Content/Level2BlockTextures and Content/Level3BlockTextures must load as before.

Right now, in each level branch where a block's score is not 8, the code sets Engine.Content.PreserveAssets to true. It then casts Engine.Content to ContentManager and calls Load<Texture2D> with a path built from the level's folder and the score. The result goes to model.ChangeTextureTo, and PreserveAssets is reset to false. The comment says a folder needs assets named 1 to 7. There are four such calls: one for Content/Textures, one for Content/Level2BlockTextures, and two for Content/Level3BlockTextures. Nothing about the paths or the PreserveAssets bracketing needs to change. The only problem is the noisy cast in the middle of each line.

The cast looks redundant because PreserveAssets is used on Engine.Content without any cast, so its declared type is already our own content type. That type is probably derived from ContentManager and so already exposes Load<T>. I could pull the Load into a shared helper that takes the folder name, since the four lines differ only in the folder. That is a larger restructuring than this cleanup calls for, so I'll keep the shape and just drop the cast.

The one edge case that matters is method hiding. If our content type declares its own Load<T> with `new`, the cast currently forces the base ContentManager.Load. Removing it would switch the calls to our version, which may behave differently with PreserveAssets set. If it overrides the virtual method instead, or doesn't define Load at all, dropping the cast changes nothing at runtime. I still need to look at that class before calling this purely cosmetic. I'll also check that Engine.Content's declared type really is that subclass and not some interface without Load, or the code won't compile.

Other files are getting the same treatment for casts on parents[ctr] and XML nodes and attributes. I'll handle those separately, because some of the numeric casts being dropped there may change values. A test should load a block texture for each folder across the score values and confirm ChangeTextureTo gets the same Texture2D as before. It should also check that the asset stays loaded the way PreserveAssets intends.